The battery cycle count indicator flags the wrong range. Batteries with 300 to 400 cycles get the red "replace" warning, while batteries past 400 cycles do not. Under 300 should stay green, 300 to 399 should get the middle state, and 400 or more should show the red replace text.

There are three branches on PowerData.CycleCounts_N. Under 300 gives a green tledBatteryCycles. The ElseIf tests 400 < CycleCounts_N, so only counts above 400 reach the middle branch, which sets the label and Value but no LEDColor. Counts from 300 to 400 inclusive drop to the final branch. Going by the comment, that branch probably shows the replace text in red. So the ranges are backwards: the worse state is reached sooner than the milder one, and a heavily used battery loses its warning. The comment states that same wrong range as if it were intended.

The fix is to flip the ElseIf comparison to 400 > CycleCounts_N and reword the comment so red starts at 400. I keep the three-branch layout because only the one comparison is wrong. At the boundaries, 300 now goes to the middle branch, 399 stays there, and 400 falls through to the replace branch. A test should check 299, 300, 399, 400 and a much higher count. I still need to confirm what colour the final branch sets.